Spawning a Kartherax squidling passes its Vector2 spawn position through an explicit Vector3 cast that adds clutter. The same pattern appears in the Mantis egg and Carnax Jr beam spawns. All three should pass the position directly and consistently, and spawning must behave exactly as it does now.

Right now BeastKartherax gets currentSpawnPosition as a Vector2 from GetSpawnLocalPosition. It casts that to Vector3 before handing it to ParentObjectToLoader with the Gizmo loader. Unity converts Vector2 to Vector3 implicitly and sets z to 0, so the explicit cast only adds noise. I want to drop it here and at the matching call sites in BeastMantis (egg spawn) and BeastCarnaxJr (beam spawn, Highest loader), so the three stay uniform.

The one thing to check is which overloads ParentObjectToLoader has. If it only takes a Vector3, the call resolves the same way and behaviour does not change. If a Vector2 overload exists, or gets added alongside this, the call now goes to that overload, and I need to confirm it positions the object the same way. Either way, the object is repositioned afterwards by PlaceAtDistanceFromBeast (2.5f for the squidling). A test should pin down that the squidling ends up at the same local position and facing as before, with z at 0.